The clip a DrawingGroup reports for itself is wrong in two ways. A union of child clips where one child is unbounded comes out as a finite combined geometry instead of infinite. The group clip also gets moved by the group's transform. The reported clip should match how OnRender actually clips, so that hit testing and bounds are correct.

Today the union helper only returns the infinite result when both inputs are infinite. If just one of them is infinite, it falls through and builds a CombinedGeometry. That is wrong, because a union with an infinite region is itself infinite. I'll make the check fire when either input is infinite, and keep the CleanIfIsTempForUnion calls on both inputs so the temporary geometries are still released. In CreateClip, the else branch intersects the children's union with groupClip and then puts this.Transform on the whole CombinedGeometry. That transforms groupClip too. The existing comment says OnRender pushes the layer before the transform, so the group clip lives in the parent's coordinate space and must not be transformed.

The fix is to transform only the children's union, using result.GetTransformedGeometry(transform.Value), and intersect that with the untouched groupClip. I need to confirm that transform is non-null in that branch, since I'm relying on .Value. The summary doc comment also needs updating to give the new order. Tests should check two things. First, the union of an infinite clip with a finite one is infinite. Second, with a translated group and a group clip, the clip only translates the children's region and leaves the group clip's area unchanged.